Converting a BusinessRuleFilter to its core model fails with a null reference when CategoryIdentity is null, for example after a caller clears it or a deserializer leaves it unset. The conversion should treat a missing category identity as an empty one and carry on.

Right now ConvertToCoreModel creates the core BusinessRuleFilter and calls this.CategoryIdentity.ConvertToCoreModel() with no check. The comment even says CategoryIdentity must be non-null. The constructor appears to set an empty CategoryIdentity, judging by the comment I'm about to write, but nothing stops the property from being set to null later. When that happens the whole conversion throws instead of producing a filter. The natural fix is to fall back to a fresh CategoryIdentity when the property is null. The converted result then looks the same as it would for a filter where the category was never touched. I prefer that over assigning null to result.CategoryIdentity, because core code probably expects a value there. SearchText, Status and RuleType keep converting exactly as before.

A test should set CategoryIdentity to null, convert, and check that there is no exception. It should also check that the result's CategoryIdentity equals what an untouched default filter produces. A second test should confirm that a populated CategoryIdentity still converts unchanged.